In the combine-files dialog, the "Select All" button deselects every file and "Deselect All" selects them. The labels and actions are swapped, so users get the opposite of what they click. Each button should do what its label says, and a test should catch any regression.

In CombineFilesDialog's constructor, selectAllButton gets its label from StrSelectAll but its Click is wired to DeselectAllButton_Click. deselectAllButton is wired the other way round, to SelectAllButton_Click. The fix is to swap the two handler subscriptions. Renaming the handlers or swapping the labels would also make them agree, but the handler names already describe the intended behaviour, so pointing each button at the matching handler is the least confusing fix. I still need to check the handler bodies to confirm they set every checkbox to the value their names suggest.

The existing ImportTests combine test hides this bug because it ticks every CheckBox directly and never touches the buttons. I'll have it collect the checkboxes and buttons from the picker's visual tree. It finds each button by its StringLoader text, clicks "Deselect All" and asserts every box is unchecked, then clicks "Select All" and asserts every box is checked before pressing okButton. Clicking deselect first matters because it shows the buttons actually change state. The final select-all also leaves every file included, as the old loop did, so the rest of the combine flow still has its input.